The UI test harness for the Timer program cannot yet carry tests for alarms, shutdown and the extra windows. Under Mono, an exception thrown in a timer tick drops out of the test UI thread's message loop, and every later test stalls. Modal dialogs are found before their loop has started. Windows closed under Mono are not always disposed. Raise only accepts controls, so a tray icon's event cannot be fired. Tests also need to look up a window by its type and to collect and clear errors they expect. Without this, those scenarios cannot be tested reliably.

Today the Ui module starts an STA background thread. It creates the marshal control, sets `ready` and calls `Application.Run()` once. If anything escapes that call, the thread ends, no message loop is left, and every later `Run` or `Post` has nothing to pump it. On Mono an exception in a timer's Tick can leave the loop this way. The tests I want to write make that likely. The alarm and shutdown runs tick engine timers, and after a shutdown the run goes on with a fresh, unloaded main window whose missing tray icon fails in stopbutton. So I wrap `Application.Run()` in a loop. A normal return exits the loop. An exception is added to `errors` under its lock and the loop runs again. The existing `ThrowErrors` can still surface those exceptions. For the shutdown case, where the failure is expected, I add `TakeErrors`, which copies the list and clears it under the lock.

Waiting needs two fixes. After the `WaitFor` that finds a window by its text, I sleep 200 ms. A modal form becomes visible before its ShowDialog loop is pumping, and clicking its buttons too early goes wrong. I also add `Shown(Of T)`, which waits for a visible open form of type T, sleeps the same moment and returns it. Matching by type is more robust than matching by text for donemessage, Dialog3, Dialog1 and AboutBox1. Its failure message lists the open windows by `f.Text`. Unlike the text lookup, it does not marshal that listing through `Run`. That is probably acceptable because it only runs when the test is already failing, but it is worth a look.

`Raise` currently takes a Control. The tray icon is a NotifyIcon, which is not a Control, yet it has a private OnDoubleClick. Widening the parameter to Object costs nothing, because the lookup is by reflection on the runtime type anyway. On ProgramTest I add `Closed`. Mono may close a form without disposing it, so I treat "disposed or handle no longer created" as closed. A form that was never shown would also count as closed, so callers should only use it on forms that were open.

The new tests lean on all of this. Alarm tests wait up to 75 seconds for donemessage after a one-minute alarm. Shutdown tests find Dialog3, check its countdown, and confirm the main window ends up closed after errors are taken. Windows tests double-click the tray icon and confirm exit through Dialog1. Together they check that the loop survives tick exceptions and that modal buttons respond after `Shown`.